Translating a Taro document should report exactly one result, and report it before the translate call returns. Today the poll timer and the busy-wait loop can both report the same write, so "done 1" can appear twice. A cancel from the progress object still ends as "done 1", or never ends if the file does not change. A later document in the same session can skip the wait. Hosts need a single, correct result without pumping a dispatcher.

Right now the tick handler notices IsCancel, calls Canceled(), and then carries on to compare the destination file's timestamp. A canceled document can therefore still end in Done(1). Separately, TranslateTaroDocumet busy-waits on m_bDone, re-reading GetLastWriteTime until it differs, and then calls Done(1) without touching TaroTimer. The timer is still live, so once a dispatcher runs it can report the same write again. The loop also never looks at cancel, so an unchanged file holds the caller forever. Nothing resets m_bDone when a new document starts, so after the first success a later call probably skips the wait.

I'll make the busy-wait stop the poll timer whenever it ends a document. Inside the loop I check IsCancel; if set, I stop TaroTimer, call Canceled() and Done(0), then break. When the timestamp changes, I stop TaroTimer before calling Done(1). In the tick handler, cancel now reports Done(0) and returns instead of falling through. At the start of each translate I reset m_bDone to false and totalsize to 2, so every document starts clean. I also close keyAppRoot once the exe path has been read, which is a small leak.

Because Done now always comes before the call returns, the host's DispatcherFrame push can go. The test should assert that "done" is already in the calls on return. It should then pump the dispatcher past the poll interval, so a timer left running would add a second report. A canceled document should record "total 2", "processed 0", "done 0".